The enum that holds the PSoC6 programming error codes has a name that is unclear and does not match the BriteroPsoc6 naming used by everything around it: the variables, the commands object and the data object. Anyone reading the silicon ID, unique ID, flash read, PROV_REQ and dev_rsp.jwt steps has to guess what it is. The type should be named clearly as the PSoC6 error code type, consistently across the project. Error values, comparisons and the text of the exception messages must stay exactly as they are.

In this step, BriteroPsoc6ErrorPart is declared with the enum type BriteVik and starts at ERROR_UNKNOWN. It takes the result of CheckSiliconID and then ReadUniqueId, and it is compared against BriteVik.ERROR_OK. On failure, four masked fields, ec1 to ec4, are cast back to BriteVik inside the string.Format call for the ViperException. The type name itself does not explain anything. The variable that holds the value already carries the BriteroPsoc6 prefix, and the mismatch makes the code harder to read. So the fix is a rename of the type and nothing more.

I am renaming the type everywhere rather than adding a per-file using alias. An alias would leave two names for one thing and would have to be repeated in every file. A plain rename keeps one vocabulary. The member names stay untouched: ERROR_OK, ERROR_UNKNOWN, ERROR_DEV_RSP_SIGNATURE_VALIDATION and the rest.

The formatted messages print the enum value for each masked level, and that output comes from member names or numbers, never from the type name. So the exception text should stay the same. The numeric values must also stay the same, because the bit masks that split the code into levels depend on them. In the flash read step those masks include 0x7C000000 and 0x03F00000. The rename must not reorder or renumber anything in the enum.

Every signature that returns the enum has to follow. In the dev_rsp step that means DevRspProcessing, including its local ErrorCode variable. CheckSiliconID, ReadUniqueId and ReadFlash on the commands object probably need the same treatment, and the enum declaration itself still needs a look. The same kind of declaration, comparison and cast sites exist in the flash Read, dev_rsp.jwt and PROV_REQ steps, and they change the same way. Beyond a clean build, a test should pin down two things. A forced silicon ID mismatch should still raise TestExecutionFailed with the same level names in the message as before. A successful path should still leave the error at ERROR_OK, so ReadUniqueId still runs after a matching silicon ID.